In the built level scene, a shot fired while zoomed makes no sound, because the gun view is hidden then. Tapping Fire also starts held shooting that never stops by itself. A tap should fire exactly one audible shot, and held fire should end when the finger lifts.

Right now the scene builder makes the Fire button with a plain Btn wired to hud.Shoot. Nothing ever calls hud.stopShooting, so a tap leaves the held-fire state running. The mode tests work around this by calling stopShooting by hand after each press. For sound, Gun's fireSound probably has no source under the eye. Any sound tied to the hidden GunView would go quiet when zoomed, so I give the gun its own AudioSource child of the eye, which stays active.

I considered a custom pointer-down/up component, but the helpers already build Buttons. So I add a Hold helper beside Btn in the shared scene-parts file. It runs down on click and lets go with up one frame later through a coroutine. Then a tap gives a single shot. Tests should pin down a few things: each zoomed shot plays fireSound and it has stopped a moment later, four taps spend exactly four bullets, and a headshot is counted.